The sequencer's run-state and timer handling misbehaves when device updates come in concurrently, and when it passes between Waiting and Working. The aggregated run state and the raised update should be consistent under concurrent callers. The wait timer should not keep running while the sequencer is working.

In the device-update path, _deviceRunDetails.Update runs outside the lock because DeviceRunStates has its own lock. Right after it, UpdateRunningState and RaiseUpdateRunState(false, true) run with no lock at all. Two device callbacks can therefore interleave while recomputing _runningState and raising the notification, so the raised state can be stale or out of order. I'll wrap those two calls in lock (_lockObject). The Update call stays outside, as the comment asks, which avoids nesting the two locks. Whether other users of _lockObject could deadlock with RaiseUpdateRunState's handlers still needs a look.

The Waiting and Working case calls StartStopWatches(waitingTime) with nothing before it. When the previous _runningState is Working, _waitStopWatch is probably still running, so its elapsed time grows wrongly. I'll stop it in that case first. Tests should drive concurrent device updates and check the reported state, and should check wait elapsed time after a move from Working.